Scene components such as video players need the host to create their runtime counterpart. Today the bridge offers no way to reach a host-provided factory for this. It exposes only the network, environment and local storage services. Component code needs a single, consistent access point to such a factory through the bridge.

Right now the bridge class holds protected fields for the network, environment and local storage services. Each is exposed through a static property. That property returns null when no instance exists, and it logs an error through DorranixBridgeDebug when the backing field was never set. There is no slot for a component factory, so the new IDorranixComponentsFactory in RaldaVio.ComponentAPI has nowhere to be registered or read from. I'll add a protected _componentsFactory field and a static ComponentsFactory getter that copies the LocalStorage pattern exactly. Callers then get the same behaviour as the other services, and I won't invent a separate registry or a singleton on the factory interface.

The edge cases match the other getters. There is a silent null when no instance exists, and a logged "[Bridge] components factory was not found" plus null when the host didn't assign the factory. The host subclass probably still needs to set the field, and I should check that. A test should cover both null paths and a successful return.